The sweep window's cooldown countdown restarts whenever any sweep info event arrives. That includes events that have nothing to do with the cooldown, such as the system tip refresh, so the timer the player sees jumps back to full for no reason. The countdown should restart only when an event actually brings a new cool time. A separate problem: item slots left over past the current item count are not handled like the rest and may show up wrongly on the sweep page. They should be brought back into the managed set.

Right now on_HxSweepInfo sets TagTime to HxDate.timestamp_utc before it even reads EventThingsName. Update computes CountdownTimer as CoolTime+TagTime-HxDate.timestamp_utc, so any sweep info event resets the countdown. That includes the SystemTipInit branch. The comment in Update even says the reset is by every event. The events that bring a coolTime are Init and ResultInit, so only those should move TagTime. I'll read event_str first and then set TagTime only when it equals "ResultInit" or "Init". I'll use the same RuntimeServices.EqualityOperator comparison the handler already uses, so the style stays consistent. I'll also update the Update comment so it describes the new behaviour. I should still check where CoolTime itself is assigned for those two events, to make sure TagTime and CoolTime change together.

In Create_AllItem, AllItems is filled from the items in the current data set. But Sweep_middle can still hold "newItem" children from an earlier, larger page. Those extras never get into AllItems, so whatever later works over that list never touches them. After the main loop I'll walk on from index AllItems.Count for as long as transform.Find returns a child named "newItem"+j. For each one I'll set its localPosition.z to -50 and add it to AllItems. The loop stops at the first gap in the numbering. That matches the way items are named, so any later orphan past a gap would be missed, which seems acceptable.

A test should check that a SystemTipInit event leaves TagTime alone while an Init or ResultInit event resets it. It should also check that after a larger page is followed by a smaller one, the leftover newItem children end up in AllItems with z set to -50.